The loading transition crashes when the Lua table-loader function returns fewer than two values, for example only a table without a callback. Today that throws an index error inside the loading coroutine instead of quietly skipping table loading. A loader like this should be treated as "nothing to load": no tables are reported, and the transition still fills its progress bar, calls its Lua callbacks and moves on to the scene. The test suite should cover this case so it does not come back.

In SceneTransitionLoading, the coroutine calls the m_onLoadTables function and checks the result. It bails out with yield break when kObj is null, when kObj[0] is not a LuaTable, or when kObj[1] is not a LuaFunction. Nothing checks how many values came back. A Lua function that returns a single value, probably just a list of tables, gives a one-element array, and reading kObj[1] throws before the type test can reject it. The guard means "not a usable table/callback pair", but it only works when there are at least two values.

The smallest fix is to add kObj.Length < 2 to the same condition, after the null test and before the indexing. Short-circuiting stops the bad read, and every malformed shape takes the existing yield break path. I don't want to wrap the call in a try/catch, because that would also hide real errors from the Lua side. I also don't want to start accepting a lone table as valid input with no callback, because that would change what the function expects rather than harden it.

For the test, I'll make TransitionLoadsItsSceneCallsLuaAndGoes take the name of the loader function as a third parameter. The existing cases pass "LuaTables", and a new SceneTransitionLoading case passes "LuaTableList". The Lua test script (probably Test/LuaRole) needs a LuaTableList function that returns fewer than two values; I still need to check what it currently defines. For the new case, the assertion should expect no "table" log lines, while the progress bar still reaches 1. That pins down both things: no crash, and no table loading when the loader's result is rejected.